The main menu has no way to open the milk-recording agents' activity follow-up, which is the year view of each controller's hours against their daily quota. It also has no way to open the extraction of bovine electronic ear-tag lists per herd. Users should find the first under the dairy-control group and the second under extractions. Both screens need what they depend on to be available when they open. That means the current user, whose rights decide whether a module-in-test warning is shown, and a way to print the ear-tag lists.

The menu setup in MainWindow registers entries with Entree, and each entry takes a group, a key, a label and a factory that receives the service provider. After that, RetirerGroupesVides drops any group left empty. BuildServices currently returns a provider built from a bare ServiceCollection with nothing registered. Because of that, any form that resolves services from the provider would fail. SuiviActiviteCL and ExtrListBouclesBovElec both take that provider, so I need to register their dependencies there and not have them build their own.

The activity screen warns "Module en test !" unless the user is flagged IsVelbeTro. For that it needs the session's user, which I expose through GestIpgRuntimeSettings. I register it as a singleton built from User.Load(Environment.UserName): the user doesn't change during the run, and loading it once avoids a database query each time a form opens. User.Load returns a user with no rights when the login is absent from Utilisateur. So an unknown user still gets the settings and sees the warning, and the program doesn't break for them. The ear-tag extraction prints through IBilanBoucBovinElecUIWorker. I register it as transient so each opening gets a fresh mail-merge and doesn't add lists to an earlier one. Both new entries go next to the existing Ipg ones. The controleLaitier and extractions group variables probably still need checking where the groups are declared. I also need the extra imports.

The tests should check that the activity screen opens from its key "SuiviActiviteCL", computes the balances, and shows the test warning exactly once for a user who isn't IsVelbeTro. A separate check should confirm that the extraction entry exists and opens with its worker resolved.